When a panel has no slidable components, calling SlideIn (and likewise the slide-out path) throws an index error instead of finishing. An empty panel should simply complete at once: any callback passed in still runs, and nothing throws.

Both slide methods loop over slidableComponents to find the one with the longest duration. They then attach the caller's callback to slidableComponents[indexOfHigher], so it fires only once, when that component finishes. With an empty array the loop never runs. The next line then indexes into an empty array and throws, which the old summary comment on SlideIn already admits. The slide-out method has the same pattern, plus a comment saying the longest slide keeps input blocked until everything has moved. So if the callback never fires, input could probably stay blocked.

I'll put a guard just before the callback is wired up in each method. If the array is empty, call the callback directly when it's non-null and return. I'm not defaulting the index or skipping only the lookup, because the callback must still run or the caller waits forever. Once the guard is in place, the now-outdated warning comment goes. A test should cover an empty array, with and without a callback: the callback is invoked exactly once and no exception is raised.